Converting an audio session that contains speech SRT, MCL or UCL audiograms to format 500 does not work. These three record types have no element names in their XML encoder and decoder, so the output is not valid XML and the records cannot be read back. They should be written under proper names, with their measurement conditions and speech points, and they should convert from 200 to 500 and back without loss, just like the tone and other speech records. At the moment any session holding one of them fails to round-trip.

The Encode methods of the speech SRT, MCL and UCL audiogram classes call stream.WriteStartElement with an empty string. They also pass an empty string as the item name to Utils.ArrayEncode for the curve. The matching Decode methods call SelectSingleNode("") for the measurement conditions and SelectNodes("") for the points. An element with no name is not well-formed. An empty XPath expression probably throws, and it cannot match anything in any case. So these three records cannot go through format 500 in either direction. The rest of each method looks sound: the Begin/EndBegin pairing, the rule that the curve is written only when the conditions produced output, and the filling of slots in document order.

The cause is simply that the names were never filled in. The fix is to give each record its element name and to use those same names in both its encoder and its decoder. The session-level decoder selects these records as SpeechSRTAudiogram, SpeechMCLAudiogram and SpeechUCLAudiogram, with no namespace prefix. The names I write have to match those exactly, or the session will skip them. For the points I will use SpeechPoint, the same literal in all three encoders and decoders.

For the conditions element I will not type a literal. The TMeasCond encoder is moving from the hard-coded "TMeasCond" to TTMLNames.MeasCond, so the decoders here should select TTMLNames.MeasCond as well. That way the name the conditions are written under and the name they are read back by cannot drift apart. I could copy the "noah:"-prefixed XPath style the session decoder used before. It is dropping that style, though, and the element names written here carry no prefix, so a prefixed selector would find nothing.

There are a few edge cases to keep in mind. An audiogram whose conditions are all default writes no conditions, so no curve is written either, and EndBegin receives false; that must stay as it is. On decode, the conditions are read even when there are no SpeechPoint children. SelectSingleNode may return null when the conditions are absent, and MeasCond.Decode has to tolerate that, which I need to check. If the document holds more points than the curve has slots, filling slots in order could overrun the array. That also still needs a look, though it is unchanged by this work.

Other parts have to move with this. The session decoder must be updated to the unprefixed names, as must the TMeasCond encoder. The other record types in the session, such as ToneNotes, DecayAudiogram and the ABLB and Stenger audiograms, should also be checked so that their encoders write the names their decoders now select. A single mismatch silently drops a record.

A test should build a session with each record type filled with distinct values. It should convert the session from 200 to 500 and confirm that the XML parses, then convert it back and require the bytes to equal the original. Where format 100 applies, which excludes the notes and the average values, it should run the same round trip through 100. Driving this with one theory row per record name, including the three speech records, pins down that every writer and reader agree on names, and that conditions and the first points survive the trip.